The enemy-slow ability in MutagenManager is harder to read than it needs to be. EnemySlow and the coroutine that later restores speed each copy the slowedEnemies and slowedLeaders fields into local arrays before looping, and one of those assignments is chained. The code should iterate the stored fields directly so readers can see at a glance what gets slowed and what gets restored. Gameplay behaviour must stay exactly the same.

Today EnemySlow assigns the result of FindGameObjectsWithTag("Enemy") to both a local enemies and the field slowedEnemies in one chained statement. It does the same for "EnemyLeader" with enemiesLeader and slowedLeaders. Then it loops over the local. The restoring coroutine waits for time and copies slowedEnemies and slowedLeaders into locals before looping as well. The locals point to the same array objects as the fields, so they add nothing but an extra name. The chained assignment in particular hides the fact that the field is the thing that matters, because the restore pass depends on it.

I'll assign the fields directly and iterate them in both places. Nothing in the loop bodies reassigns the fields, so in EnemySlow this reads the same array. In the coroutine the fields are read after the wait, exactly as the locals were initialised after the wait before, so the timing is unchanged. The null checks for enemies killed during the wait stay as they are. The name matching on "Cowboy(Clone)" and "CowboyLeader(Clone)" stays too, along with the 0.25 speed factor. A quick play test is enough: slow, kill one enemy mid-effect, and confirm the survivors return to normal speed. Similar unused-local cleanups elsewhere in the project are independent of this one.